When a destructible rock is destroyed, its rubble chunks do not behave like real debris. The test only passes if the rubble is made very heavy and gravity is switched off, so it never shows chunks dropping and landing. Plain rigidbody rubble should fall under gravity and come to rest on the ground. It should stay a normal physical body while it settles, and only then sink out of sight and disappear. Without this, destroyed terrain looks like it floats or sinks at the wrong moment.

Today the destroyed-terrain test gives both the rubble root and its child piece a Rigidbody with mass 1000 and useGravity false. The scenario therefore never exercises falling debris. After 240 frames it only checks that the chunk is kinematic, is a trigger and sits below y 2. That bound is loose enough to pass whether the chunk landed or simply sank. I want the test to use an ordinary Rigidbody with default settings, and to make the Debris behaviour handle real physics: let the chunk fall, wait until it is at rest, and only then make it kinematic and a trigger so it sinks.

The timeline the test should pin down is this. After 120 frames the chunk rests with its y position at 0.5, to three decimal places, which is presumably a unit box on ground at zero. Its velocity is exactly zero and it is still not kinematic, so sinking must not start while it is settling. After a further 300 frames it is kinematic with a trigger collider and below y 0.4, which proves it has started going into the ground rather than just resting. After another 400 frames the corpse is gone and no engine errors were logged.

The corpse now has gravity, so by the time the test checks it, it may already have moved a little from the spawn point. An exact near-match at (20, 2.5, -17) becomes a distance check within 1 unit. The Debris component's settle-then-sink logic probably needs changing to match, and the heavy-mass workaround goes away. I still need to check how Debris decides a chunk is at rest. A strict zero-velocity test could keep a jittering chunk from ever sinking, although the test expects velocity to read exactly zero once the chunk has settled.